The Screens2Tests run screens on the host, but their setup does not match what the app installs at start. OnMainLooper only wires MAUI's MainThread to the host's main looper through reflection on a private setter. The dispatcher and the rest of the platform side are left unset. Some tests also depend on state they never set up: one needs the host to deny location permission, and the dark-design test needs the community configuration loaded. These tests should run against the same platform setup the app uses and set up their own preconditions, so they do not pass or fail by accident.

At present OnMainLooper reaches into MainThread with reflection, calls SetCustomImplementation with an IsCurrent check and a Post action on Device.MainLooper, and then prepares the looper. That covers only the main-thread check and posting to the main thread. It leaves out the dispatcher and anything else the app's start installs. It also binds the tests to a non-public member of MAUI. The host assembly probably has its own entry for this setup, Microsoft.Maui.HostPlatform.Init. I would rather call that, resolved by type from Device's assembly, so the test gets exactly what the app gets. Device.MainLooper.Prepare() stays afterwards so the test's thread is the main thread. With that, the System.Reflection using is no longer needed.

OnCallServicesOfOneTypeAreListed opens the on-call list. That list probably asks for location permission through App.CheckPermission. On the host there is nothing to grant it, so I make the stub return false and the test always takes the no-permission path. ChoosingTheDarkDesignIsKeptAndApplied builds the settings screen, which probably reads the community's configuration. So I make it async and first assert that new GemeindeData(App.IndependentGnr).LoadGmdConfig(Gnr, false) succeeds. That way a missing configuration shows up as its own failure instead of a confusing one in the combo lookup.

The tests should still pin down the same outcomes as before. The list holds exactly one "Ärztenotdienst" item, and the design combo found by lblDesign keeps and applies the dark choice. What changes is that both now run on the app's real platform setup with their preconditions set explicitly.